When the caret sits inside a word that spells GO, the statement finder treats that word as a batch separator. The statement is then split at the caret, and completion sees the wrong text. A word the caret is in should always stay part of the current statement, so completion keeps working while the user is typing.

The forward walk over tokens in the statement finder checks each non-comment token with IsGoSeparator. If the token matches, batchStart and start move to the token's end. Nothing checks whether the caret is inside that token. So with a caret between the G and the O of a GO line, the half-typed word counts as a separator, and the window begins after it. The user's text before the caret is cut off.

My fix is to check token.End > caret before the GO test. If the token extends past the caret, the caret is inside that word, so I take it as leading when leading is still unset, move index past it, and stop scanning. I prefer this to teaching IsGoSeparator about the caret, because the rule applies to any word, not only GO. The test puts the caret after the G of GO following an UPDATE. It checks that BeforeCaret is "UPDATE t SET a = 1\nG" and that AfterCaret is "O\nSELECT (1;2)".